The flag that gates every command-line operation has a name that suggests it is only about test-CAN arguments, and the console-decision property around it is cluttered with redundant branches. Both should read clearly, with startup and command-line behaviour left exactly as it is today.

Right now `CommandLineOperations.AnyTestCanCommandLineCanArgs` decides whether startup skips the app console and whether `PerformOperationsIfAny` and `ExecuteCommandLineCommands` do anything at all. Its getter reads `CurrentCommandLineOperation`, which triggers the one-time parse. So it reports any command-line operation, not only test-CAN ones, and the name misleads readers. I am renaming it to `AnyCommandLineOperation` rather than adding an alias, because an alias would keep the confusing name around. Every caller changes with it: the console property, the startup check before `PerformOperationsIfAny`, the guard inside that method, `ExecuteCommandLineCommands`, and the trailing comment on the property.

The console getter sets `res = true`, then tests `res` before returning true. After that it branches on `res` only to return true or false. I am collapsing these to a direct `return true` and `return res`. The value it returns does not change.

Each call site still reads the property at the same point, so the parse happens when it did before. A quick check should confirm two things. With no arguments, the console decision stays as before. With arguments, the getter returns false and the operations still run before `Application.Run`.